Crystal enemies misbehave in two ways. When a crystal's beam or shield ends, it keeps holding a reference to the enemy it shielded. Later cleanup can then touch that enemy again and clear its guard even though another crystal may now be protecting it. Also, when a crystal searches for nearby crystals to coordinate with, it can pick itself. Both should stop so shielding stays consistent.

In the stop routine, the crystal calls StopBeamSound and then, if xShieldedEnemy is set, sets that enemy's xBaseStats.bUltimateGuard to false. The reference itself is never cleared. If the routine runs again, or a later path checks xShieldedEnemy, the crystal acts on an enemy it no longer shields. That enemy may have been shielded by a different crystal since, and this crystal would strip its guard. I'll wrap the guard reset in a block and null xShieldedEnemy there. This keeps the existing null check meaningful. I'm not adding a guard-ownership system. That would be heavier and isn't needed if each crystal forgets its target on stop.

In the coordination search, the list is shuffled and each enemy within 400 + 40 × the difficulty modifier of xOwner is cast to CrystalAI. Its enCurrentAction is then checked for Chillin or ChooseColor. The owner is at distance zero, so it always passes the range test and can select itself. I'll exclude xOwner in the same condition. The cast to CrystalAI is not null-checked, so the list probably holds only crystals; that still needs a look. A test should check two things. First, stopping twice leaves a re-shielded enemy's guard intact. Second, the search never picks the owner.